When the field set dialog's OK is clicked, the dialog saves the field set and also hands its name back to whatever opened it. The opener then gets a result and may act on it, even though the save has already put the field set in place. The dialog should save and close without passing any value back. Adding, editing and overwriting a field set under an existing name should still leave the grid showing the saved columns, and the new field set should still appear in the gallery.

Today OK_Click in the field set dialog calls SaveFieldSetInSettings(editedFieldSet), then SheerResponse.SetDialogValue with the field set name, then base.OK_Click. The Sheer response therefore holds a SetDialogValue command before CloseWindow, and the opening pipeline resumes with the name as its result. The save alone already persists the field set, so returning the name is redundant. It also means the opener is resumed with a result it will probably treat as something to act on a second time. I'm dropping the SetDialogValue call so the dialog returns nothing and the save in settings is the only source of truth.

With no dialog value, the browser resumes the pipeline with "undefined", the same as a dialog closed without a result. So the tests should resume with "undefined", not the field set name. The add-from-home test should expect CloseWindow as the single command. The edit test still has to show Data.Price and Data.Date as the columns after resuming. The old title must still be gone from the gallery, which shows that nothing relied on the returned name. The uniqueness test currently uses the SetDialogValue command to tell that saving "FS-TAKEN" over "fs-taken" (not in copy mode) succeeded. I'll check the columns are Data.Date instead. Copy mode with a taken name must still raise the "Please specify a unique field set name." alert.

The helpers also relied on the command. The Add helper here asserts SetDialogValue and resumes with the name, so it changes to save and resume with "undefined". The fixture's save helper in the other test file asserts on the command too. It should instead confirm the field set shows up as a titled button in the FieldSets gallery, so the tests check what the user sees rather than what the dialog returns.